When the Lone Protagonist endless modifier is on, only the leader should survive party creation. Right now only slots 1 to 4 are killed, so any extra party slots beyond that stay alive. Every non-leader slot should be killed, whatever the party size.

Today the Lone Protagonist branch in NamingSkipTutorial checks Stats.players[1] through Stats.players[4] one by one and calls Kill() on each that is not null. That assumes exactly five slots. If Stats.players has more entries, the extra members survive, which breaks the modifier's promise of a lone leader. If it has fewer, indexing slot 4 would throw before the null check. I could add more hard-coded indices, but that just moves the assumption. Looping from index 1 to Stats.players.Length keeps slot 0, the leader, untouched and adapts to whatever size the array actually has.

The null check stays because empty slots are probably allowed. A test should turn the modifier on with a full party and check that only index 0 is alive. It should also use an array larger than five, plus one with null gaps, to confirm every non-leader slot is killed and nothing throws.